In the Uniwell ECR server, the send and get jobs now follow the wrong start settings. A server set to run with server start never starts, and one meant to stay off runs anyway. Each timer should start for every schedule except "do not start".

Right now the send and get setup starts SendDataTimer and GetDataTimer unless the start type equals StartTypes.Manual. Otherwise it sets the timer's Tag to true so it counts as done. In the shared StartTypes enum, Manual is only an alias of WithServerStart, which is 0, and so is StartNow. So the check is inverted. The ordinary "with server start" setting leaves the timer stopped and marked done. The real "don't start" setting falls through and starts the timer. I test against StartTypes.DoNotStart instead, keeping the existing int casts. I keep the StartNow check that shortens the interval to 1000; it now simply matches the with-server-start value, which is the intent.

OneSDataExchange82UKR already has the same edit for both timers, but other parts with a Manual check probably need it too, so I still need to search for them. A test should show two things. With WithServerStart, both timers start. With DoNotStart, neither starts and each Tag is true.